In the atmosphere simulation, a processor whose recipe uses no energy or no water per second, or any update with a zero timestep, produces NaN or infinite operating fractions. These corrupt production and resource amounts. A resource the recipe does not need at all should not limit output, so such recipes run at whatever efficiency the temperature allows.

Right now maxEnergyUsed is Dt times the recipe's energy-per-second rate. The energy modifier is min(actual, maxEnergyUsed) divided by maxEnergyUsed. The water modifier is built the same way from maxWaterUsed. When either denominator is zero, the division gives 0/0, which is NaN. That happens when the recipe rate is zero or Dt is zero. The NaN then flows through min into operatingFraction, which is also multiplied by temperatureData.Efficiency, and from there probably into everything computed downstream.

My fix is to guard each division. When the maximum usage is not positive, I treat that resource's modifier as 1, meaning it does not constrain the operation. I prefer this to clamping the denominator with a small epsilon, because an epsilon would still give a tiny or huge ratio and hide the intent. Returning 0 would be wrong too, since it would stop every recipe that simply does not consume that resource.

One edge case: with Dt zero, both modifiers become 1 and operatingFraction equals Efficiency. Any output is presumably also scaled by Dt, but I still need to confirm that. Tests should cover a zero-energy recipe, a zero-water recipe, and Dt = 0, and assert that the results are finite and not NaN.